In the certificate editor's binding setup, the local Binding objects have names that say nothing: bs, rt, kk and ll. Someone reading the method cannot tell which control or property each one serves without tracing its Add call. This matters most for the font bindings, where FSize12 and FSize13 are shared between text boxes and only one binding actually writes back. Please give these locals names that state what they bind and to which control. Behaviour must not change: the same properties, update modes, Format/Parse handlers and target controls should stay in place.

Today the method builds four Binding objects by hand. They are not added through the DataBindings.Add overload that takes strings. The first binds tbBlankNr's Text to BlankNo with formatting enabled and DataSourceUpdateMode.OnPropertyChanged, and uses BlankNoToString and BlankNoToInt as Format and Parse. The other three bind a control's Font property to a font-size field. tbDeclaratorFio binds to FSize13 with OnValidation. tbBelmevelCity binds to FSize12 with Never. tbDeclaratorCity binds to FSize13 with Never. All three font bindings use FontFormat and FontSizeParse. The variables are called bs, rt, kk and ll, and none of those names tells you anything about the binding.

The problem is readability, not correctness. The comments around this code already explain the interesting parts. One says the BlankNo binding is the only text binding with formatting and per-change updates. Another says FSize13 is written only through tbDeclaratorFio's binding while tbDeclaratorCity just reads it. Those comments point at variables whose names have no link to the controls. With names like kk and ll it is easy to attach a handler to the wrong binding or add it to the wrong control.

I'm choosing plain, descriptive local names over restructuring. A tempting alternative is a small helper that builds a Font binding from a control, a field name and an update mode, since the three font blocks differ only in those values. Doing that now would mix a rename with a structural change. It would also hide the difference in update mode between the writer (OnValidation) and the readers (Never), and the comment deliberately calls that difference out. A straight rename keeps every line's meaning the same. I'll call the BlankNo binding blankNoBinding. The font bindings get an "fb" prefix plus the control name: fbDeclaratorFio, fbBelmevelCity and fbDeclaratorCity. That matches the control naming already used in this file.

There are few edge cases because this is a rename of local variables inside one method. I need to make sure every use of each old name is changed: the constructor call, the Format and Parse subscriptions, and the DataBindings.Add call. I also need to check that no new name collides with a field or another local in the same method. The method is long and probably declares other locals further down, so I'll check for clashes before settling on the names. The existing comments keep referring to controls and properties, not variables, so they stay correct as written.

Another file in the certificate forms is being tidied in the same pass. An unused tempSearch local read from the ReferenceNo expression is removed there. The Belmevel.Idx read, which is padded to at least three digits, no longer casts the result of GlobalContextService.GetCurrentArm() to Arm. That call probably already returns a type exposing Belmevel, but I'll confirm that before dropping the cast. This editor file has nothing that depends on that change.

For testing, the behaviour to pin down is the binding setup itself. tbBlankNr should still update BlankNo on each edit through the parse handler. Editing the font size through tbDeclaratorFio should still push FSize13 back on validation. tbBelmevelCity and tbDeclaratorCity should only reflect their font sizes and never write them. A quick check that each control ends up with the same DataBindings entries as before, with the same data member and update mode, covers this.